Tests can only build a scene's objects when the test itself loads that scene. When game code switches scenes, for example the splash handing off to MenuScene after the SDK handshake, nothing gets built. We need tests to supply a scene's contents for any load, like the real engine.

Right now Host.Load subscribes a handler to SceneManager.sceneLoaded. The handler calls build when the loaded scene's name matches. Load then calls LoadScene, runs one Engine.Frame, and unsubscribes. That covers a scene the test loads directly. But timer and handshake tests start at SplashScreen, send "801" or "802", and the game then moves to MenuScene by itself. At that point there is no handler, so the menu's MenuSceneController and panels never exist. I'll pull the subscription into a public OnLoad(scene, build) that stays registered, and have Load call it.

Dropping the unsubscribe means the handler outlives Load. Reloading the same scene, as the menu test does with a second LoadScene("MenuScene"), rebuilds its objects the way a real scene would. The catch is that handlers pile up across tests, so they probably have to be cleared in Host.Reset. I still need to check that. Tests should pin down that a scene reached through game code, here MenuScene after the splash, gets built, and that a reload builds it again.